When I edit tracks that come from a cue sheet, they are split into real files, but the list keeps showing the old virtual cue sheet entries. The list should refresh so the new files appear in their place and can be worked with directly.

GetSelectedFilesForEditing hands the selected files to FileHelper.GetSplitFiles and passes AddressOf SplitVirtualFile as the callback for each virtual file that gets split. I don't find a handler of that name in this class to receive it, so nothing tells the list that a split happened. I'll add a handler that takes the file's Url and asks the parent to reload the panel. I could try to swap only the affected row, but one cue sheet becomes several files, and those have to be sorted and text-filtered like every other row. ReloadPanelThread already sorts, rebuilds the filtered rows and keeps the current state from sc.GetState(), and the search text is kept across reloads. So a full reload is simpler, and the fileUrl argument can go unused.

There are edge cases. Splitting several cue sheets in one selection reloads several times, but WaitPreviousPanelLoadCompletion should put those reloads in order. I still need to check which thread GetSplitFiles calls back on, and whether ReloadPanel is fine to call from it. A test should split a selected cue sheet track and check that the list then shows the real files. It should also check that the search filter and the list state survive the reload.